When an RCT install targets two proxy nodes and one of them lacks the WinClusterSvc helper service, the install fails as it should, but the rollback still touches the other proxy. It resets that proxy's credentials and removes its cmd flags. A failure this early should leave every machine exactly as it was.

The error path that runs before anything is created calls InstallCleanup with InstallSteps.CreateClusterGroupAndNetworkResource. Its comment says that for RCT this also resets credentials and removes the cmd flags. Nothing has been set up at this point, so that undo work is wrong. It damages the healthy proxy, here STANDIN-NODE1 if the node naming holds, because the missing service sits on STANDIN-NODE2. I'll pass default(InstallSteps) so that no step counts as reached and nothing is undone. I'll also rewrite the comment to say so. I prefer this to special-casing RCT inside InstallCleanup, because the step argument already expresses how far the install got. I still need to check that InstallCleanup really treats the default value as "no steps".

For the test, I'll set up RCT install on nodes 0 and 1 and add the virtual client at 127.0.0.31. Then I'll strip WinClusterSvc from STANDIN-NODE2 in the saved state and snapshot the state file. Commit must return false, and the state file must match the snapshot byte for byte. That proves neither proxy was modified.